The swim-across flag in the tappable fish scripts is named `clickMyBarracuda`. That name says nothing about what the flag controls, so the movement logic in `Update` is hard to read. Rename it to describe its real meaning, that the fish is currently swimming across the screen, and do the same in every script that copies this pattern.

Right now a tap in the swim branch sets `clickMyBarracuda` to true and starts `PlayFX`. Each frame, `Update` checks that flag. While it is set, the fish moves right at 1015 units per second, wraps from beyond 2600 back to -500, and once it has crossed the border and passes 879 it clears both `clickMyBarracuda` and `crossedBorder` and snaps to 879.5. The flag means only "a swim is in progress," but its name suggests something about clicking. It sits next to `crossedBorder`, which reads clearly, so the odd one out is confusing.

I'm renaming it to `swimmingAcross` everywhere: the field, the set on tap, the guard in `Update`, and the reset at the end. This is a pure rename. Behaviour, thresholds and the snap position stay as they are. The sibling scripts each declare their own private copy of the same pattern, some with local-position thresholds like 18.83, 8 and -818.9, so each needs the same rename to keep them consistent. Probably worth grepping afterwards for any leftover `clickMyBarracuda` references. A test should confirm that a tap still starts the swim and that the fish stops at the same resting x.